Clicking the download icon on an item in this page starts the PDF download, but the click also bubbles up to the enclosing element and fires its click handler. That causes unwanted side effects. Clicking the icon should only download the PDF and not trigger the parent's click behavior.

This page's render tree has two places that build an `i` element with class "fa fa-download". Each wires `onclick` to `GetPDFData(item)` through `EventCallback.Factory.Create<MouseEventArgs>`. The click isn't stopped, so it keeps bubbling in the DOM. An ancestor, probably a row or card with its own `onclick`, then handles the same click after the download starts. The cause is that propagation is never halted on the icon.

Blazor can stop propagation declaratively. I'll call `builder.AddEventStopPropagationAttribute(..., "onclick", true)` on both icons, right after the existing `onclick` attribute and before `CloseElement`. This is better than handling it in the parent, which would have to inspect the click target. Sequence numbers have to be unique in this method, and the nearby numbers are taken, so I'll use the unused 173 and 174. Both occurrences have to change, or one of the two views keeps the bug. A test should check that clicking the icon calls `GetPDFData` once and that the parent's handler does not run.